The property that returns the app's display name stores the bundle lookup in a variable called `obj`, which says nothing about what it holds. Other Mac-side files are getting clearer local names in the same pass. This getter should match, with its comment updated too, and no change in behavior.

The getter asks NSBundle.MainBundle for CFBundleDisplayName and falls back to CFBundleName. It puts the result in an NSObject named `obj`, asserts that it is non-null and non-empty, and returns its ToString(). The comment above it warns that if both keys are missing, `obj` is null and ToString throws, because Debug.Assert is compiled out of release builds. Nothing is broken here. The name `obj` is simply vague, and related files are swapping names like `passWord`, `current`, `backScript` and `_`/`__` lambda parameters for descriptive ones. So I rename the local to `name`.

I keep the type as NSObject and leave the null-coalescing fallback and the assert as they are. I also don't add a null guard, because that would go beyond a naming pass. The existing comment mentions the variable by name, so I update it to say `name` and it stays accurate. No test should need to change. The property still returns the same string for whichever key is present.